Several test classes each carry their own private copies of the same object-building helpers: make a tagged, parented object with a component, give it a material, turn it into a prefab. These copies have drifted apart in small ways. The tests should share one set of these helpers so that a fixture is built the same way everywhere.

In TurretsAndExplosionsTests there are private static Make, Prefab and Rendered helpers. They match, line for line, the ones in InLevelTests, except that InLevelTests' Prefab takes a GameObject where this one takes a Component. MissionTests has its own Part helper, which does the same job as Rendered. DebriefTests builds tagged objects through a separate Tagged helper. I move Make, Rendered and Prefab into the GameTest base class as protected static methods, since every test class already derives from it, and I delete the private copies here and in InLevelTests.

I keep the Component-taking signature for Prefab because callers nearly always hold a component. InLevelTests' callers then drop their .gameObject, and a bare GameObject becomes Make<Transform>. Make reuses an existing component through GetComponent before it adds one, so Make<Transform> returns the object's own transform. MissionTests switches Part to Rendered, and DebriefTests switches from Tagged to Make. Whether Tagged has other callers still needs a check. There is no new behaviour to cover. The existing tests should pass unchanged, which shows the shared helpers build the same fixtures as the copies did.